In the challenge map screen, the logic that decides which zone label and star total to show while scrolling uses two local variables whose names are swapped. The one called "bottom" holds the upper zone number, and the one called "top" holds the lower zone number. The behaviour is correct, but the names contradict what the values mean and confuse anyone reading or changing the zone-switching and star-range code. The names should say plainly which zone each value is, with no change to behaviour. That way future edits to this logic do not bring in off-by-one-zone mistakes.

In UpdateUI I compute two 1-based zone numbers from m_bottomLevelChunkIndex. The one named bottomChunk is index plus 2, and the one named topChunk is index plus 1. The comment above them already admits the names are backwards: "topChunk" is the zone of m_bottomChunk, and "bottomChunk" is the zone of m_topChunk. The names also clash with the real fields m_topChunk and m_bottomChunk. So when I see a condition that reads m_topChunk's position and then assigns topChunk, it looks like it picks the top chunk's zone, when it actually picks the lower zone.

The fix is a plain rename. The variable holding index plus 1 becomes lowerZone, and the one holding index plus 2 becomes upperZone. I also update the comment so it describes the new names. The zone-switch branches keep their structure and their comparison against -m_containerSizeY*0.5f + BETWEEN_WORLDS_OFFSET. When m_topChunk's local y is above the threshold, the lower zone is shown; when it is below, the upper zone is shown. The startLevel choice keeps comparing newZone against the zone made from index plus 1. That zone maps to LEVELS_PER_CHUNK * m_bottomLevelChunkIndex, and the other zone maps to (m_bottomLevelChunkIndex + 1) * LEVELS_PER_CHUNK. Renaming is better than swapping the arithmetic so the old names become true. A swap would touch every place the values are used and could quietly flip behaviour, while a rename leaves the logic exactly as it is.

There is one edge I keep in mind. When y equals the threshold exactly, neither branch fires and m_zone is kept. The rename does not affect that. These variables are local to UpdateUI, so nothing outside the method needs to change.

For verification, a test or a manual scroll check should confirm the same results as before. The label should show index plus 1 while m_topChunk is above the line and index plus 2 below it. The star range should span startLevel to startLevel + LEVELS_PER_CHUNK - 1 for the matching zone. For example, with bottom index 2 and the lower zone showing, the range should be levels 40 to 59.